Party rooms do nothing through the account bridge today. Asking for the room directory or sending any room command returns an unavailable answer, even though the relay holds the rooms. A signed-in player should be able to see the open rooms, the room they are in and the invitations they have received and sent. They should be able to create a room with a title, capacity and tags, invite another player, join or leave a room, and decline an invitation. After each command they should get back the updated directory. When the relay refuses a command, for example because the room is unknown, its reason should come back to the player.

In the party rooms section of FenlariaAccountBridgeHost, both GetPartyRoomsAsync and ExecutePartyRoomAsync are stubs that return Unavailable. The other social areas in this class, such as friend sharing and direct messages, already go through the relay using SocialAsync with the account context. So the missing piece is mainly wiring: the directory read becomes a GET to api/party-rooms/v1, and each command becomes a POST to api/party-rooms/v1/ followed by the action name.

I don't want to map each action to its own typed request. Instead I check the action against a fixed set of create, invite, join, decline and leave, and reject anything else with partyRooms.invalid_request. That check matters because the action goes into the URL path. After that I forward the remaining payload fields as the body, dropping only schemaVersion and action. This keeps the bridge thin and leaves validation of titles, capacity, tags, targetRef, roomId and invitationId to the relay. The relay is also where room-level refusals come from; the test expects a join to an unknown room to come back as partyRooms.room_not_found. I'm assuming SocialAsync already turns relay refusals into coded errors, but that needs a look. An action that is missing or is not a string falls into the same invalid_request path.

Both calls return the directory, so one helper deserializes it into PartyRoomDirectoryResponse using BridgeProtocol.JsonOptions. If the data deserializes to null or comes back with no Rooms, I throw partyRooms.data_invalid rather than pass a half-formed payload to the client. That means the response type has to exist in GarreRa.Core.PartyRooms with the field names the test reads: rooms, memberRefs, currentRoomId, and receivedInvitations with roomId and roomTitle.

Outside this file, the request names partyRooms.getDirectory and partyRooms.execute need registering, and an account.partyRooms.v1 capability should be advertised after the social one. The web API stub also needs party-room endpoints. A test should walk two players through the full flow: one creates a room and invites the other; the invitee sees the invitation with the room's title; joining an unknown room gives room_not_found; a real join sets currentRoomId and clears the invitation, with members in order; and after the invitee leaves, only the creator remains.